Under Mono, reports sent to a real printer lose most of their text. The lines still print, but any text away from the page's top-left corner is missing. The tests only check previews and PDFs, so nothing catches this. We need tests that print documents, messages, incident sheets and stored reports to a printer and confirm their text actually reaches the printed output.

The test helper class already counts pages and measures ink on rendered pages, but it has no way to look at what a printer job actually produces. I want two helpers. The first builds a PrinterSettings with PrintToFile set and a PrintFileName in the temp folder, named after the test, and deletes any leftover file first so a stale file can't make a test pass. The second runs Ghostscript with the txtwrite device on that file and returns its standard output, which I then search for the expected strings. Converting to text is more robust than grepping raw PostScript, because the PostScript may encode glyphs in ways a plain substring check would miss. I'm assuming `gs` is on the PATH, as it is on Debian. If it isn't, Process.Start throws and the test fails loudly, which is acceptable.

The printer fix itself lives in the print engine's text drawing. Each test should check text that sits away from the top-left corner, such as a client's address, an incident description or a message body, because that is exactly the text that used to vanish. I read the output to the end before waiting for exit, so a full pipe can't deadlock the process.